The notification-sending code that reads a user's notification settings by reflection uses a clipped local name, `notificatFrom`, next to the correctly spelled `notificationTo`, `notificationCC` and `notificationSubject`. The truncated name reads like a typo and makes the block harder to scan. It should be spelled consistently with its siblings, and nothing else about the behaviour should change.

In this method the sender address is read into `notificatFrom` by reflecting on the user's type for `onType + "NotificationFrom" + propNo`, and it is later assigned to `From` when the notification object is built. Every other local in the group uses the full `notification` prefix, so this one is probably just a slip. It does no harm at runtime, but it is the odd one out. Similar cleanups elsewhere are replacing terse or misspelled names such as `ct`, `pf`, `mapping1` and `SourceOfTruthyType`, and this belongs with them.

I only rename the local to `notificationFrom`, at its declaration, its assignment and where it sets `From`. The property name string passed to `GetProperty` stays exactly as it is, because the lookup happens by name at runtime. Changing that string would make `GetProperty` return null and turn the send into a caught failure. The variable is local, so no other file refers to it. Since nothing changes in behaviour, no new test is needed. A build, plus existing coverage that sends a notification and checks that `From` is filled in, if there is any, is enough.